Several loops in the shared code use local names that say nothing about what they hold, such as a single letter or a numbered or leftover label. That makes the code slow to read and review. The locals should get descriptive names, along with any comments that mention them, and nothing else about behaviour should change.

In the grid-to-table export, each row's cells are ordered by their column's DisplayIndex into a local called q. Each cell value is then written into the new DataRow: a null value becomes DBNull.Value, a value that converts is stored as a double, and a failed Convert.ToDouble falls back to the raw value. The name q gives no hint that it holds the row's cells in display order, so I am renaming it to cells. The comment that mentions it by name has to change in the same edit, or it will point at a name that no longer exists. The same kind of cleanup goes into the sibling files: temp becomes visible, collection2 and swap2 become coupled and coupledSwap, and the long option variable becomes cutoffOption.

I am keeping this a pure rename. The loop bounds, the ElementAt calls, the try/catch fallback and the DisplayIndex ordering all stay exactly as they are, so the edit can be reviewed as naming only. The repeated Count and ElementAt cost described in the comment is a separate concern and should be handled in its own change. Existing export tests should still pass unchanged. They should cover a numeric cell stored as a double, a null cell stored as DBNull, a non-numeric cell keeping its value, and reordered columns landing by display index.